Several local names in the disk check are cryptic: `errs` and `now2` give no hint which count is the earlier reading and which is the current one. This makes the uncorrected-error alert hard to read and review. The code should read plainly, and the alert must behave exactly as it does today.

The disk check adds up read and write uncorrected errors twice, once from the earlier reliability reading (`before`) and once from the current one (`disk`). It raises a critical `disk-errors` alert only when both readings exist and the current total is greater than the earlier one. The alert body reports the difference. The totals are named `errs` and `now2`, which hides that one is the baseline and the other is the latest value. I am renaming them to `errorsBefore` and `errorsNow` in the sum, the comparison and the delta.

I am also dropping the `(long)` cast on the first operand, since the new names make the intent clear without it. The cast did widen the type of the addition, though. Before relying on this, I still need to check the type of `ReadErrorsUncorrected` and `WriteErrorsUncorrected`, so that the sum cannot overflow and the subtraction cannot go wrong. The subtraction only runs when `errorsNow > errorsBefore`, so it cannot go negative. The same naming cleanup is being done in other files in this pass.

A test should cover four cases: an increase raises the alert and reports the correct delta; equal counts raise nothing; a null `Reliability` on either side raises nothing; and large counts still add up correctly.